When an animation is dismissed and its completion or cheat-menu callback immediately starts the next animation, the next animation is broken. Its newly registered callbacks get wiped, and its background music is stopped as soon as it starts. Dismissing should finish off only the sequence that is ending. Anything a callback sets up for a following sequence should survive, and each callback should still run exactly once.

Right now `Dismiss` invokes `completionDelegate` and then `cheatMenuDelegate`, and only afterwards nulls both fields. After that it calls `StopSound(animationBGMSource)` and nulls that field too. If a callback starts another animation and assigns fresh delegates or a fresh `animationBGMSource`, the code that follows clears those new delegates and stops the new music. The new sequence then never reports completion and plays silently. Re-entrancy also means a callback that calls `Dismiss` again would find the old delegates still set, so they could run twice.

My fix is to snapshot the two delegates and the BGM source into locals, clear the delegate fields, and only then invoke the snapshots. After that I stop the captured source, and I null `animationBGMSource` only if it still equals the captured one. I considered clearing the fields before the calls but still stopping the field. I rejected that because it would still stop the music of whatever a callback just started. A re-entrancy guard flag would block the legitimate chaining instead of allowing it.

`StopSound` may still receive a null source when no music was playing, as it already could. Whether it tolerates that still needs a look. The doc comment has to say the callbacks are cleared before they run.

A test should:
- register a completion that installs a new delegate and a new BGM source,
- check that after `Dismiss` both survive, only the old source is stopped, and each original callback fired exactly once.